The server's scale handling has two gaps. It cannot give clients the stored pH measurements of the scales as one collection. Clients need that set, keyed the same way the section values are keyed, so the readings can be matched to their scale and time. It also cannot report which batches sit in the dry-feed scale, either for the main container, for a single subcontainer, or for all of them at once. Both are needed so clients can read these through the server and stay consistent with the other scale queries. A missing scale should be reported as not found.

Today this holder can hand out things like the scale settings table, but it has nothing for the stored pH measurements and nothing for the batch contents of the dry-feed scale. I plan to add two getters that follow the existing read pattern. Each takes DatabaseLock.Instance, builds a Hashtable and wraps it in a Result. For the pH values I load them through loadStatement.loadAllScaleValues() inside the lock. The key should match the section values, "scaleId,d:m:yyyy,h:m:s", built from the Time fields without zero padding so it lines up with the other keys. Two readings for the same scale in the same second would land on one key, and the later one wins. That is probably acceptable, but it is worth noting.

A database failure is caught, logged through LogToFile with the method name and stack trace, and returned as false with GET_ALL_OBJECTS_ERROR. The silo and component view methods report errors this way too. For the dry-feed contents I read scale 1 from scaleHT rather than the database, because the held Scale already carries ActualContentBatch, SubcontainerOneBatch and SubcontainerTwoBatch. If scale 1 is missing I return OBJECT_NOT_FOUND. The container argument selects which entries go into the result table, keyed by SCALE_CONTAINER. MAIN, SUBCONTAINER_1 and SUBCONTAINER_2 each give one entry, and ALL gives all three. A null batch still gets stored under its key, so callers have to allow for null values.

The service layer probably needs matching entry points, and I still need to check that. Tests should cover several things. The key format for a timestamp with single-digit parts, such as day 3 at 4:05:06. One entry for each single container and three for ALL. The not-found result when scale 1 is absent. And a false result with GET_ALL_OBJECTS_ERROR when the load throws.